The project's view models pile up stale using directives that point at namespaces that are being reorganised or folded away, such as Contracts.Services, Strings and ViewModels.Control. These stale imports block the restructuring and clutter the files. The files should import only what they actually use, and still build.

This view model imports Syrovio.Bt.Core.Contracts.Services, Syrovio.Bt.Core.Strings and Syrovio.Bt.Core.ViewModels.Control alongside the ones it needs. The shared base in ViewModels.Common now supplies the common services, and its usings reference Syrovio.Bt.Core.Contracts, not Contracts.Services. So this file probably uses nothing from those three namespaces anymore, and they are leftovers. Keeping them around would break the build once those namespaces are emptied or moved. Rather than keep shims for the old namespaces, I'm pruning the directives across the view models and views in one sweep.

Before deleting each one, I still need to confirm that no type in the file resolves through it, such as a string resource, a control view model or a service interface. An ambiguity can also surface when fewer namespaces are in scope. Elsewhere, Commissioning had to be qualified as Models.App.Commissioning. The check that matters is a clean build with no new warnings. Behaviour doesn't change, so no unit test is needed.